In RoleHUDText, the field that holds the energy (AP) bar's segment markers is spelled "apLicks". The name sits next to the correctly spelled `links` list for the HP bar, so the pairing reads as a mistake, and searching for "apLinks" finds nothing. The fix should correct the spelling everywhere the field appears, including the doc comment on SetAPMax. Behaviour must stay exactly the same. The goal is that the HP and AP marker lists read as a matched pair and that readers do not stop over the typo.

The class keeps two lists of RectTransform markers. `links` holds the HP bar marks and is built in Awake. The AP list, currently named `apLicks`, is built in CreateAPBar from the children of the cloned bar's "Links" object. SetAPMax positions these AP marks, hiding any whose x position is past 77.5. The destroy path nulls the list together with `apBarGo` and `apBar`. ResetLink hides every AP mark, but only when the list is non-null. The field is clearly meant to be "apLinks". It mirrors `links`, and it is filled from a child named "Links". "Licks" is just a misspelling.

The plan is a straight rename of the protected field, its declaration and every use. That covers the construction in CreateAPBar, the Count bound and indexing in SetAPMax, the null assignment on destroy, and the null guard and loop in ResetLink. The doc comment on SetAPMax also names the field and says it exists only after CreateAPBar, so that mention changes too. I am leaving the logic alone. The `i <= apLinks.Count` bound, the `i - 1` indexing, the 200-step math and the 77.5 cutoff all stay as they are.

One other approach would keep the old name and add a property with the new one. That only makes sense if outside code depends on the field. Because it is `protected`, only subclasses of RoleHUDText could reach it. I still need to search the project for subclasses or reflection-based access that use "apLicks". If any exist, they have to be renamed in the same change, or the build breaks. If the search finds none, the rename stays inside this file and a forwarding property would only add clutter.

The null cases are worth checking during the rename. SetAPMax reads `apLinks.Count` with no null check. As the comment says, it relies on CreateAPBar having run first. ResetLink does guard against null, which matters after the destroy path has cleared the list. The rename does not change either behaviour. I will carry every occurrence over so that no stray reference to the old name is left for the compiler to reject. Serialization is not a concern, because the field is a plain List<RectTransform> rebuilt at runtime, not something saved in scene data, though a quick look is still prudent.

Testing mainly comes down to the project compiling and the AP bar behaving as before. For ap 1000, SetAPMax should still show marks at 16.4, 32.8, 49.2 and 65.6. ResetLink should still hide all AP marks, and still skip the AP marks when the bar was never created or has already been destroyed.